The property inspector fetches a model by its full name, such as a valve V1 on a simulation's flowsheet, and it should get back that model's ports and variables. Today that fetch does not give the inspector anything usable to show, so the model's ports and variables cannot be listed or edited. Fetching by model name should return the model's ports ("In", "Out") and its variables (for example "DP", with a real object id). A front-end test should cover this.

In the front-end tests, the valve-solving test currently does the unit-of-work fetch by hand. It builds a FetchUnitOfWorkRequest for "Sim:" plus the simulation name, finishes it, asserts Success and reads CleanItems. I want a second fetch that uses the model's dotted name, "Sim:" + simulation + "." + flowsheet name + ".V1". I will not copy those three steps again. I move them into a shared Fetch(key, server) extension in the helpers. That helper asserts on the finish status with the history and the server log attached, so a failed fetch shows why it failed. Then the existing test calls it and becomes a single line.

The server side is the real cause. The model kernel's Accept throws NotImplementedException. The item-message visitor has no case for a plain sim object. Several of the model's members also throw: ConditionName on the variable, the declaration and the container, and TopObject returns null. Any of these is probably hit while the item messages are being built. So Accept has to call VisitSimObject. The visitor has to add the ports and variables when the object is an IModelBase. The getters have to return real values, with null-safe access where Type or Declaration may be missing.

The new test should pin down two things. The ports come back in order as exactly "In" and "Out". A variable named "DP" is present and has a positive ObjectId, which proves it is a real item and not a placeholder.